Several WMI and process helpers misbehave. Changing a file's permissions to a single account does not leave that account as the only entry: the new entry silently overwrites just the first existing one, and when the DACL is empty the call throws. The security descriptor builder fills in the class definition itself rather than a fresh descriptor object. Starting a local process leaks its Process handle. A permission change should leave exactly one entry on the file, the descriptor helper should return a usable new instance, and process launches should release their resources.

In the permission-change routine, the current code builds an ACE for the given account and access mask, then calls dacl.SetValue(ace, 0) on the array read from the existing descriptor. That writes over slot zero and keeps every other entry. So a file with two entries ends up with the new ACE plus one leftover. If the array has no elements, SetValue throws. The intent is clearly that the account ends up holding the permission alone, so I am replacing dacl with a new ManagementBaseObject array that holds just the ace. That covers both cases and needs no branching on the old length. I considered growing the array and appending, but that would keep entries the caller means to remove.

The descriptor builder gets the Win32_SecurityDescriptor class and assigns it straight to a ManagementObject. sdClass is probably a ManagementClass, so setting Dacl there edits the class object rather than producing a descriptor. Calling CreateInstance() returns a proper new instance, and that is what callers should receive.

For the local process launcher, the Process object is never disposed. Wrapping it in a using block fixes that. The early "failed to start" return stays inside the block. The return of p.Id also moves inside, so the id is read before disposal. Disposing does not stop the child process, and the method still does not wait on it. I am updating the comment to say so.

The test should set a file's DACL to two identical entries directly through SetSecurityDescriptor. It should then confirm GetDACLTable reports two rows, call ChangeFilePermisions, and assert a single row remains. The nearby logging changes, which drop the string casts and use Message instead of Data, are separate; their own test covers a non-string message. The CreateInstance path and the disposal change probably have no direct test yet, and callers of the descriptor builder still need a look.